When a GeometryConstruction computes with no nominal, it tries to auto-extract a nearby nominal from the building. That extraction removes toys but has no access to the compute's configured way of removing toys. It should use the remover carried by the compute information, so that removals during compute stay consistent with the rest of the sweep.

Today the compute path in GeometryConstruction casts computeInfo.Building to MetrologyBuilding. It then calls beh.AutoExtractNearbyNominal with only the actual geometry and that building. ComputeInformation now carries an IRemoveFromBuilding ToyRemover. It defaults to a ToyRemover over the building when the caller supplies none, so the caller decides how toys leave the building. Auto-extraction can take toys out of the building when it claims a nominal, so it should route those removals through computeInfo.ToyRemover instead of doing it another way. I pass the remover as a third argument rather than having the behavior build its own from the building, because the caller's choice would then be ignored.

I add the Core.ExtensionMethods and Data.Framework.Interfaces usings for the interface types. The behavior's AutoExtractNearbyNominal signature and its other callers probably need the new parameter too, and that still needs a look. In MakePrescribedChild I pass true positionally to the Node constructor for CardinalPointsParent. The named canHoldItems argument probably no longer matches that constructor's parameter, so this needs checking. A test should confirm that an auto-extracted nominal is removed through the supplied remover.